The expression parser should build cleanly against the project's logger interface, ILoggerNX, and against the common namespace as it now stands. Two things need to work as before. Warnings about undefined variables, and about undefined fallback variables, must reach the logger as plain text messages. Numeric tokens must still be parsed with the invariant culture, so that expressions give the same results whatever the machine's locale is.

When a variable lookup fails, the parser calls Logger?.Warn with the message string cast to object. It then returns either the name itself or "$" plus the name. The other new common code, such as the language context, calls Logger?.Warn with plain interpolated strings. The object cast is probably left over from a logger signature that took object, and it likely picks the wrong overload or fails against the current ILoggerNX. So I drop the cast and pass the string directly. The message text and the return values stay exactly as they are. In the token reader, int.TryParse and double.TryParse cast CultureInfo.InvariantCulture to a bare IFormatProvider. That short name is probably ambiguous, or it resolves to something other than the System interface within this namespace. Fully qualifying it as System.IFormatProvider is less intrusive than renaming or removing a type elsewhere. Whether anything in the namespace really clashes still needs a look.

Behaviour must not change. Integers are tried before doubles, and then come the true/yes checks. A test should check that "42" yields an int and "1.5" yields a double even under a comma-decimal culture. It should also check that an undefined variable logs the expected warning and returns "$" plus the name.